Claim extraction gets several things wrong. A sentence is split after "Dr." or "Prof.", so a line like "Dr. Name unterschreibt" becomes two claims. Amounts written with the sign, such as "12 000 €" or "5 $", are often not recognised, and source units that contain only a currency sign get no amount bonus in the fallback scoring. Evidence from table rows and cells never gets the table bonus. I want titles kept inside their sentence, sign-only amounts found, and table units ranked up as intended, because claims are grounded in the wrong evidence today.

Right now `SentenceSplit` splits after any `.`, `!` or `?` followed by whitespace, and its comment even says that "Dr. Name" splits there. So a title turns into a one-word fragment, and its name becomes a separate claim that can't be matched well. I'll add a negative lookbehind for `\b(?:Dr|Prof)\.` right after the punctuation lookbehind, and update the comment to match. Only these two titles are in scope. A general abbreviation list would be broader than I need and would risk swallowing real sentence ends. Newline runs still split as before.

The amount problems come from `\b` placed next to `€` and `$`. Both are non-word characters, so `\b` after `€` only holds when a word character follows. "12 000 €" at the end of a line, or followed by a space or a period, never matches. In `AmountRegex` I'll replace the trailing `\b` with `(?!\w)`. That still rejects something like "EURx", but it accepts a sign at a boundary. The fallback scorer has the same flaw in its check `\b(?:EUR|USD|€|\$)\b`. I'll keep `\b` around the letter codes and test for `[€$]` on its own. The other auditor has its own copy of `AmountRegex` and needs the identical fix. Otherwise the extractor produces amount claims that the deterministic check can't re-find.

The table bonus tests `SourceUnitKind.Table or SourceUnitKind.TableHeader`. The enum as currently declared has no such members: it has TableCell and TableRow. The unit builder emits rows and cells for table lines, and those are the kinds the 0.05 bonus should reward. The enum is moving to another file, so I need to confirm TableRow and TableCell keep their names there. The rest of the scoring stays the same: the hit ratio, and halving the score for weak or missing OCR confidence.

Tests should pin down a few cases. "Dr. Müller prüft. Prof. Weber zeichnet." should yield two sentences, not four. "Summe 12 000 €" and "Preis 5 $." should each be extracted as an amount, while "12 EURO" should not match the code branch. A TableCell unit holding all the needles should score above 1.0 by the bonus. In fallback scoring, a unit containing only "€" should receive the 0.4 amount bonus.